On an Ellipse2d, GetSegmentedStyleByParameter sends the caller's index to the COM engine as given, while GetSegmentedStyle raises it by one first. So the same zero-based index reaches the engine differently depending on which method is called, and the wrong segment's style comes back. Both methods should treat the index the same way, so caller index 0 reaches the engine as 1. Separately, Trim on a read-only ellipse should do nothing instead of trying to change it.

Right now GetSegmentedStyleByParameter logs the incoming index, passes that same value to oComRadEllipse2d.GetSegmentedStyleByParameter, and builds the LinearStyle wrapper with it. The comments even say the index goes to COM unchanged, unlike GetSegmentedStyle. That is the bug. The sibling method treats the caller's index as zero-based and raises it by one for the engine, so a caller switching between the two methods gets styles for segments one apart.

The fix is to increment index inside the try, right before the COM call. The LinearStyle constructor then gets the shifted value, the same as the engine does, and this matches what the comments say GetSegmentedStyle does. I could keep the caller's value for the wrapper instead, but that would break the rule that the wrapper holds the value sent to COM. The log call runs before the increment, so it still records what the caller passed. I'll update that comment and the others so they describe the shift. Any existing callers that already add one themselves to work around this will now be off by one. Whether such callers exist in the project still needs a look.

Trim has no read-only guard today. I'll add an early return when ReadOnly is true, before any logging, so a read-only element is never touched. Tests should check that index 0 reaches the engine as 1 and matches GetSegmentedStyle for the same segment, that the wrapper is built with the shifted index, and that Trim on a read-only ellipse makes no COM call.